Prompt validation rejects too much. Any field containing an ordinary pair of double quotes, such as a question about an "ideal final result", is reported as having an unclosed quote. Only a genuinely unclosed quote should fail. Validation also always requires Documents, even when RAG is off and no documents are used. Separately, when the AI response cannot be parsed, the caller silently gets an empty answer instead of an error. Users should be able to write quoted text freely, skip documents without RAG, and see a real failure when a response is malformed.

Right now `Validate` builds a dictionary of fields from Instruction through Documents. It walks them in insertion order and reports the first one that is empty or that `HasUnescapedDoubleQuotes` flags. That helper returns true on the first double quote not preceded by a backslash. So a balanced pair like "say "hi"" fails at its opening quote, and only text whose every quote is escaped gets through. Documents is always in the dictionary, and `SetDocuments` stores an empty string for a null or empty list. As a result, a prompt without documents can never validate, even when `_rag` is false and documents play no part in the request.

For the quotes, I want to check balance rather than presence. I keep the same rule for what counts as escaped, a quote right after a backslash. Every other quote flips an open/closed flag, and the method returns whether a quote is left open at the end. I'd rather not drop the quote check entirely, because an odd count still signals a real mistake in the text. The quotes themselves should not need rejecting, since the JSON escaping step is meant to handle them when the request body is built. I still need to look at that escaping method to confirm it covers every field.

For Documents, the simplest fix is to remove the key from `fieldsToCheck` when `_rag` is false, so the rest of the loop stays as it is. The comments on `SetDocuments` and `Validate` need to say that the Documents check only applies with RAG on.

In response parsing, the bare catch swallows everything. A null `content`, whose ToString throws, or any malformed body ends up as an empty string that looks like a valid empty answer. I'll rethrow from that catch. The send methods probably then report the failure with code -1, and I need to check that they really catch and map it that way. The test should pin down several cases: escaped quotes in AdditionalInfo pass, a balanced quoted phrase in QuestionBody passes, and "say "hi" still fails with a message naming the field.